Some DECIMAL values read back from SQL Server come out wrong. A sale of 300000.0000 plus a refund of -85251.6352 should total 214748.3648, and so should its negative. Money columns have to round-trip exactly, so those totals must come back intact.

At scale 4, the value 214748.3648 has an unscaled mantissa of 2147483648. That is 0x80000000, so the low 32-bit word has only its top bit set. The reader probably splits the mantissa into 32-bit words and handles each one as a signed Int32 when it builds the Decimal. If so, that word sign-extends or flips negative, and the result is garbage instead of 214748.3648. The fix is to treat every mantissa word as unsigned, or to assemble the words with unsigned arithmetic. The sign should come only from the separate sign byte, never from the words themselves. I still need to check the decimal decoding path to confirm where the signed read happens and whether other precisions share it.

The test should reproduce the case the way a user meets it: a SUM over a DECIMAL(19,4) column holding a sale and its refund. It should also check a negative literal cast to DECIMAL(10,4), so the separate sign handling is covered on the same bit pattern. It uses the existing Open, Exec and Scalar helpers and compares against exact Decimal literals.